DocumentsForm3 does not build. Its event-wiring routine attaches dozens of ribbon buttons, grids, repository editors, background workers and form events to handler routines by name, but the class has none of those routines. The public Localizer property is also declared with a type the rest of the project no longer agrees on. The form should compile and be constructible with every existing event subscription kept in place. For now each handler may do nothing. This matters because this form, along with several sibling forms with the same gap, blocks the whole project from building.

The class already has a routine that subscribes to events with AddHandler and AddressOf. Among the targets are BarButtonItem24.ItemClick, BarButtonItem23, the CargaDS and CargaDSDocumentos workers, the grid views, RepositoryItemButtonEdit2 through 4, RibbonGalleryBarItem1 and BuscarPorCliente, plus the form's own load, shown and closed events. Every AddressOf names a private method that does not exist in the class, so the compiler rejects each one. The Shadows property Localizer is typed as FormLocalizer2. That name probably no longer resolves, or no longer matches the localizer the surrounding code hands in, so I am changing its type to Localizer. I will check the callers that assign this property to make sure they pass a Localizer.

The fix is to declare one private Sub for every name the wiring routine references, each with an empty body. I am not deleting the AddHandler lines, because they record which controls are meant to respond and to which event. Removing them would throw that mapping away. I am also not switching to Handles clauses. That would require every control field to be declared WithEvents, and it would duplicate wiring the class already does explicitly.

Signatures need care. Ribbon bar items get DevExpress.XtraBars.ItemClickEventArgs. The background workers get the exact System.ComponentModel types: DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs. KeyDown handlers take KeyEventArgs, and FormClosed takes FormClosedEventArgs. For handlers whose exact DevExpress argument type I am less sure of, namely the repository editors' ButtonClick, RibbonGalleryBarItem1's GalleryItemClick, BarCheckItem1.CheckedChanged and BuscarPorCliente.Click, I declare the parameter as plain EventArgs. VB's relaxed delegate conversion accepts a handler whose parameter is a base type of the event's argument, so AddressOf still binds. If a later body needs the specific argument members, that parameter can be narrowed then.

Each handler name must appear exactly once, because a duplicate Sub with the same signature would itself be a compile error. The wiring routine also references some numbered items, such as BarButtonItem23 and 24, out of sequence, so I am going by the names actually used rather than by the numbering. Names that look similar must stay separate: CargaDS and CargaDSDocumentos are two different workers. The FormLoad handler keeps its unusual name because that is the name the wiring uses.

The same gap probably exists in DocumentsForm2, InvoiceReportsForm and RibbonMainForm, since they use the same explicit-wiring style and each needs its own set of stubs. A shared base class or one generic handler would not work here. The handlers are private per form, and the wiring refers to them by their individual names.

A test should pin down a few things. The project compiles. Constructing DocumentsForm3 and running its wiring routine raises no exception. Firing a representative event from each kind does nothing and does not throw: a bar item click, a worker's DoWork and RunWorkerCompleted, a grid KeyDown, and a repository editor ButtonClick. A further check should confirm that assigning a Localizer instance to the Shadows property works. It should also confirm that code holding the form through a base-typed reference still reaches the base member, as the existing doc comment describes.